The editor UI code still refers to several enum members under names that the shared UI enums now spell differently. The affected members are save sources, taskbar item types, help menu items and document settings. These call sites need to match the current names so the project builds, while the save and panel behaviour stays exactly as it is today.

In this handler, the comments path sets _showCommentsPanelPending and calls SaveNow with SaveSource.COMMENTS_BUTTON_TAP, so the panel can open after the save completes. It then compares buttonType against TaskBarItemType.TASKBAR_ITEM_PRECISION and TASKBAR_ITEM_FONTS. Those spellings probably no longer match the enum definitions. The same member renames are happening across the codebase, with SaveSource.kSaveInvite, TaskBarItemType.CommentsPanelButton and FrescriptSettingsButton elsewhere. So I map each old name to its current one: kSaveCommenting, PrecisionPanelButton and FontBrowser. This is a pure rename. The control flow stays as it is: the precision container is still built with the same bridges and shown in SidePanelMode.precision, and the font browser is still created lazily.

I'm not adding aliases or keeping the old members, because that would leave two names for one value. The main risk is a wrong mapping. The old comments member has to turn into the commenting save source and not some neighbouring value, since analytics probably depend on it. Other call sites that still use the old spellings need a look too. A test should check that tapping comments, precision and fonts still opens the right panel, and that comments saves with the commenting source.